"Print TH Invoice" should open the invoice page for the selected items, but today, when starting the address fails, the plugin catches the error and only shows a warning with the address. Its test checks for that warning, so it passes only when no browser starts and never proves the page is opened. The command should simply launch the invoice address, and the test should confirm that the launch really happens.

The plugin builds the address from domain, baseFolder and the selected ids, wraps Process.Start in a try, and on Win32Exception calls host.ShowWarningMessage with the address. PrintInvoice_FormsTheAddressFromTheDemoService asserts that h.Messages contains that full address, so the test relies on the failure path. I am dropping the try/catch and calling Process.Start directly on the built string. The address format stays the same. A failed launch now raises an exception out of the command instead of showing a warning. How the host deals with that probably needs a look.

For the test I want proof that Process.Start received exactly the expected address, without needing a real browser. Under Mono, a URL is tried first as a program path relative to the working directory. So I create a temp directory with the nested path "http:", "127.0.0.1", "PdfFormsDemo", and a shell script named after the THInvoice.aspx?Id=… segment, chmod it executable, and have it touch a ".opened" marker next to itself. I switch Environment.CurrentDirectory to the temp directory after h.Select and before h.Run. I poll for the marker up to 50 times at 100 ms, then assert it exists. A finally block restores the working directory and deletes the temp tree. Because the current directory is process-wide, this test should not run alongside others that depend on it. The test is Unix-only because it relies on the shebang and chmod.